When I use Source Dir on one template folder and then on another in the same editor window, the page list still carries pages from the first folder. The pages combo shows pages the new folder does not have, and "apply to all pages" works on that stale list. It can even write a page such as usr_pwd.htm into the new folder when that folder never had one. After choosing a new folder, the editor should list and rewrite only that folder's own pages, just as it does in a freshly opened window.

When SourceDir is clicked, the handler reads the chosen folder with Dir on "*.htm". It fills FBAfilescomboArray and the combo box from the entries, counting I from 1 while I < 101. Nothing empties FBAfilescomboArray before that loop. A second folder with fewer pages therefore only overwrites the first slots and leaves the earlier folder's names in the rest. I think the combo and the apply-to-all pass both read from that array, so they both act on those leftovers. That would explain the extra entry in FBAFilescombo and the page written into the wrong folder. I still need to check how the combo itself is filled and whether it is cleared separately.

The smallest fix is to reset the array at the start of each folder scan. I'll put a ReDim FBAfilescomboArray(50) just before the loop, commented as emptying the pages of an earlier folder. I could instead track a page count and have every reader stop at it, but each place that walks the array would then have to change. Resetting it in one spot keeps the rest of the code as it is. I need to confirm that 50 matches the array's declared size and that the readers stop at an empty slot rather than running past it.

The test driver only opens a fresh editor per folder, so it can't reproduce this yet. OpenEditor should take an optional existing editor and run Source Dir in it, creating and showing a new one only when none is given. That breaks its wait, though. It waits until PictureSize1 ends in a digit, and in a reused editor that label already ends in a digit from the earlier folder, so the wait would return at once. I'll record the label text before clicking SourceDir and wait until it differs and ends in a digit. The catch is that if both folders' first pictures give the same size text, the wait never ends. So the test makes the earlier folder's lgntop.gif a different size, 100 by 10.

The Prepare helper in the picture tests should take an editor rather than a folder. Then callers can pass either a fresh OpenEditor(folder) or one opened on top of another folder. The existing tests only change to call OpenEditor themselves.

The new test opens one template with the distinct lgntop.gif, then opens a second template in the same editor, with usr_pwd.htm deleted from that second folder. It checks that FBAFilescombo lists only logon.htm. After clicking ApplyPicture with apply-to-all left on, it checks that logon.htm now refers to the new logo under the usual prefix. It also checks that usr_pwd.htm has not been created in the second folder. That last check pins down the stale-array bug.